In this Yes/No menu screen, the two menu entries are held in variables named aboutEntry and helpEntry. Those names look left over from another menu and mislead anyone reading the code. The variables should be named after the Yes and No options they actually represent. Behaviour must not change.

The constructor builds two MenuEntryNew objects. One uses the "Menu\\Yes2"/"Menu\\Yes1" textures and the label "Yes", and the other uses the "No" textures and label. Their Selected events go to YesSelected and NoSelected, and both are then added to MenuEntries, Yes first. The locals are still called aboutEntry and helpEntry, even though nothing here relates to an about or help screen. That makes the wiring harder to check at a glance: it is easy to doubt whether the right handler sits on the right entry.

I'll rename them to yesEntry and noEntry. I'll keep the handler subscriptions and the order of the MenuEntries.Add calls the same, so Yes stays first and No second. I won't restructure anything else, such as folding the construction into a helper, because this is purely about readability. The names are locals in the constructor, so nothing outside this method should be affected. A build plus a quick manual check that selecting Yes and No still triggers the same handlers is enough.